When saving objects, the category combo box can hold text that is not one of its list entries. Save then either crashes or files the objects under something other than what the user sees. Saving should use the category name shown in the combo. If that name matches no category, the user should be told and nothing saved.

Right now the Save handler resolves the category once, before the loop, with cmbCategories.SelectedItem.ToString(). SelectedItem only reflects a list entry. If the user types into the combo or clears it, SelectedItem can be null or out of step with the visible text, so this either throws or ignores what the user typed. Selecting index 0 at load hides the problem only until the user edits the text. I'll read cmbCategories.Text instead, because that is what the user actually sees. I'll also update the load comment to match.

The other half of the problem is an unmatched name. manageCategory probably returns 0 when no category matches, though I still need to confirm that in its body. On 0, I'll show "Unknown category: " plus the text through infoBox and return before the loop, so no object is saved under category 0. Tests should cover three cases: a listed name saves normally, a typed unknown name shows the message and saves nothing, and empty text gives the same result.